The confirm-button listener's reference to the decorate tool's placement event no longer resolves to the intended type, which probably stops the project from building. The listener should again follow valid-placement changes from the decorate tool, as it does for traffic and crosswalk items.

In OnEnable and OnDisable, the listener subscribes SetConfirmState to OnValidPlacement on Items.TrafficItem, Items.CrosswalkItem and Equipment.Decorate.Decorate. These names are only partly qualified. C# looks up `Equipment` by walking outward from Brivenex.UserInterface.Item.Listener. If something named Equipment exists closer in, for example under Brivenex.UserInterface, it is picked first, and the lookup of Decorate fails or lands on the wrong symbol. This probably belongs to a wider sweep that fixes the same kind of ambiguity elsewhere, such as the Road and City.Design references. I still need to check what the nearer `Equipment` actually is.

I will spell out Brivenex.Equipment.Decorate.Decorate in full. A using alias would also work, but it adds indirection for a single event, and full qualification matches the fixes made elsewhere. I am not using global:: because Brivenex should resolve cleanly from the root. Subscribe and unsubscribe must name exactly the same event. Otherwise OnDisable would leave a dangling handler on a static event. A test should raise Decorate.OnValidPlacement while the listener is enabled and check that the confirm state follows it, then disable the listener and confirm the event no longer reaches it.